Two instances of this model that carry identical unknown JSON properties are never treated as equal, and their hash codes can differ. Equality and hashing should compare the extra JSON data by content, so deserialized objects compare correctly and behave as dictionary keys.

Right now Equals ends by comparing this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two objects deserialized from the same JSON each get their own collection of extra properties, so they compare unequal even when the known fields such as Capacity and CriticalityThresholds all match. GetHashCode has the same problem: it calls GetHashCode on the collection itself, which is probably identity-based, so it does not reflect content. I will compare the backing field _jsonExtensionData with JToken.DeepEquals, which checks structure and values. For the hash I will use JToken.EqualityComparer.GetHashCode, which stays consistent with that deep comparison.

I need to confirm that _jsonExtensionData is a JToken-compatible type such as JObject, and that it may be null. DeepEquals handles two nulls. The hash already skips the field when it is null. A test should deserialize the same JSON, including unknown keys, twice. It should then assert that Equals is true and the hash codes match, and that changing one extra value makes Equals return false.